The desktop window has almost no automated coverage. One test opens it and checks the page list, the badge and the status line, and that status lookup depends on the footer's exact column layout. Several user-facing behaviours are untested: settings and theme surviving a restart, opening a document passed in at start-up, keeping the free version when a licence key is not confirmed, importing mixed files (PNG, multi-frame TIFF, multi-page PDF and unreadable files) as numbered saved sheets, and undoing and redoing a page edit. These should be tested through the real window so regressions show up.

Today the desktop tests have one real scenario: the window starts, shows its workspace and the page list, the badge reads "Pro · 300 ₽", and the status holds no error. The status helper finds a TextBlock with the "caption" class whose parent is a Grid with exactly four column definitions. That ties the helper to how the footer happens to be laid out. Adding or removing a column breaks every status assertion, even when the status text is still correct. I want to find the status line by something the user can see instead. The footer has a "Стоп" button, so I'll find the Grid that contains a Button whose content is "Стоп" and read its first TextBlock. A layout change can still break this, but only one that moves the stop button away from the status text or puts another text block before the status in that Grid.

Two of the new tests need to reach controls by their accessible name, so I'll add a small Named helper over AutomationProperties.GetName. I'll also add a Current helper that reopens the DocumentSession recorded in current.txt under Home. These let the tests check what ended up on disk, not only what the window shows.

For persistence, one window sets the filename template to "Договор_<####>" and the theme combo to index 2. A second window has to show both values again. I'll also check the SettingsStore file directly: settings.json under the "current" key must hold that template. The second check catches a window that remembers the values some other way while the store stays untouched.

For opening at start-up, I'll create a document with one page in a fresh folder and pass that folder to OnWindow. I'll also put a licence file in Home that the program should not accept. The window should list one page, keep the "Pro · 300 ₽" badge, show a status starting with "Ключ не подтверждён", and write the folder's full path into current.txt. The test asserts only the visible outcome and the path in current.txt, and goes no deeper into the licence handling.

The import test covers the most cases. I'll save settings with an output folder, PNG format, template "Лист_<###>" and NextNumber 5. Then I'll import one PNG, a two-frame TIFF, a two-page PDF drawn with PdfSharpCore and a text file that is not an image. I'll call the window's ImportFilesAsync directly rather than going through a file picker, since a headless test cannot drive a picker. I expect five pages and the exact status "Добавлено страниц: 5. Не удалось прочитать: notes.txt.", so a bad file is reported by name and does not stop the rest. The "Следующий №" field should then read 10. On disk, the CapturedFileStore entries must be Лист_005.png through Лист_009.png in order, numbered 5 to 9. Each entry's page id must match the page in the same position, and each stored SHA-256 must match the file. That confirms every imported page is saved as its own numbered sheet and recorded against the right page.

Last, edit and undo. A 40×20 page is selected and rotated right through the window's Edit, and then the "Отменить" and "Повторить" buttons are clicked by raising ClickEvent. After each step I reopen the document and record its size. I expect (20, 40), (40, 20), (20, 40). Reading the sizes from a reopened session checks that the history reaches the stored document, not just the preview. These tests need new usings for Avalonia.Interactivity, the engine, PdfSharpCore and ImageSharp.